The lobby window controller files are indented with tabs, while the surrounding code in the project probably uses four-space indentation. The mixed style makes diffs noisy and makes the files render inconsistently in different editors. These controllers should be brought to the same whitespace convention, and their behaviour and public surface should stay exactly as they are.

Today LobbyWindowController derives from FsmWindowController<ELobbyWindowType>. It implements the lobby-facing controller interfaces, including IMainMenu, IRoomCreatorController, the settings and shop ones, IPurchaseInProgressController and IRankWindowController. It passes the window FSM and ELobbyWindowType.MainMenu to the base constructor. Its body is indented with tabs. The sibling LobbyWindowsController, which forwards SelectWindow to WindowFsm.Advance, uses the same tab indentation. The problem is purely one of formatting. Nothing about the logic is wrong.

I'm re-indenting both classes with four spaces per level and touching nothing else. The doc comments, base-type list, constructor arguments and the SelectWindow body stay character-for-character the same apart from leading whitespace. I'm doing both files together so the lobby controllers read consistently. A project-wide formatter pass would also work, but it would produce a much larger, harder-to-review change. Other files in the namespace probably still need a look for leftover tabs. No test changes are needed, because behaviour is untouched. A build plus the existing tests passing is the check, and a whitespace-ignoring comparison should show no differences.